The Conductor's public field `TimeSinceLastBeat` is misnamed. It actually holds the number of beats elapsed since the previous frame, not seconds since the last beat, and a comment has to warn about that. Anyone reading or using it can easily misread it. The field should carry a name that says what it really holds.

In the update step, Conductor computes `SongPositionInBeats` from `SongPosition / SecPerBeat`, saves the previous value first, and stores the difference in `TimeSinceLastBeat`. That value is a per-frame delta measured in beats. The name suggests seconds measured from the most recent beat, and only an inline comment corrects that impression. The fix is to rename the field to `BeatsSinceLastFrame` so the name states both the unit and the reference point. Once the name is accurate, the explanatory comment is no longer needed.

I am not changing the computation itself, so the value stays exactly the same. One alternative is to keep the name and change the math so it really measures time since the last beat. I'm not doing that, because whatever reads this field probably expects the per-frame beat delta. The field is public, so any other script or serialized inspector reference using `TimeSinceLastBeat` still needs a look and an update to the new name. Serialized scene data would lose a stored value on rename, but since the field is overwritten every frame that probably doesn't matter. A test could advance the DSP-driven position and check that the field equals the difference in beats between two consecutive updates.